The actuator wrappers in Oca.Occ.ControlClasses.Workers.Actuators, pan/balance among them, still import the old Interop.DataTypes namespace. They also reach the native bindings (NativeMethods, the native status type, the native actuator structs) through unqualified or global-root names. The data types and the native interop layer now live under different namespaces, so these wrappers no longer resolve cleanly against them. The wrappers should build against the current Oca.Occ.DataTypes namespace and refer to the native side unambiguously. Behaviour must stay the same: property descriptors, SetPosition and SetMidpointGain should act exactly as they do today.

In the pan/balance actuator, the static PositionPropertyDescriptor and MidpointGainPropertyDescriptor getters cast whatever NativeMethods returns to OcaPropertyDescriptor. SetPosition and SetMidpointGain cast Native to global::OcaPanBalance*, pass the value as a float and store the result in a global::OcaStatus. They then call GC.KeepAlive and convert through byte to the managed OcaStatus. The file imports Interop.DataTypes, and the native types are taken from the global namespace. The native bindings are now grouped under an OcaNative namespace and the managed data types under Oca.Occ.DataTypes, so those global-root references and the old using point at the wrong place.

I could add a using OcaNative; directive, but that would bring in a second OcaStatus and a second OcaPanBalance alongside the managed ones. The methods already use both the managed OcaStatus and the native status in the same methods, so an import would make those names ambiguous. Fully qualifying every native reference as global::OcaNative.… keeps the managed OcaStatus as the plain name and leaves no doubt about which side each type belongs to. The using becomes Oca.Occ.DataTypes so that OcaFloat32 and OcaDB still resolve. The value conversions, the KeepAlive calls and the byte-to-status mapping stay as they are.

The same edit applies to the sibling actuators: gain, the Int8, Int16 and Int32 actuators, the Float32 and Float64 actuators, and the frequency actuator. Other wrappers that still use the old names probably need the same treatment, so I need to check them. After this, a build is the main check. A test should show that both descriptor getters still return descriptors, and that SetPosition and SetMidpointGain pass the float through and return the native status converted to the managed OcaStatus.